On the properties page, the Save button asks whether to clear all current properties instead of saving anything. OK writes the object back only when it came from an XML file, does nothing for an item that lives in the data store, and leaves the window open. The XML button does nothing at all. Save should let me write the object to a ReportPack file I name and keep writing back there. OK should save, whether to that file or to the data store, and then close, with a clear message if saving fails. XML should show the object's XML.

Today `SaveData` serializes `m_selectedObject` to `m_sOpenLocation` only when both are set. Otherwise it just clears the dirty flag. An object that came from the data store, not from a file, is never persisted even though the page reports itself clean. `btnOK_Click` calls `SaveData` and stops there, so the form stays open. `btnXML_Click` is an empty Try/Catch that swallows nothing. The worst part is that `btnClear_Click` carries `Handles btnSave.Click`, so pressing Save runs the "clear all current properties" confirmation and can end in `DoRestart`. That miswired handler is the root of the Save complaint.

I'll drop the `Handles` clause from `btnClear_Click` and give Save its own handler. That handler opens a `SaveFileDialog` filtered on the ReportPack extension `extIDQM` and seeds it with `m_sOpenLocation`. On OK it stores the chosen path in `m_sOpenLocation` and calls `SaveData`. Routing through `SaveData`, rather than serializing in the handler, keeps one write path and clears the dirty flag the same way. It also makes the named file the page's write-back target from then on, which is what the user expects of a Save As. Whether anything else should still raise the clear routine needs a look.

For `SaveData` I'll add a branch for an object with no open location and call `AppData.DataAssetStore.Save()`. That covers both cases, where the page shows the store itself and where it shows one of its items. Saving the whole store is coarser than saving one item, but the store's `Save` is the existing way its contents are kept. OK then wraps `SaveData` and `Close` in a Try. On an exception it logs through `DoErrorLog` and shows a message box, and it does not close, so the user's edits are not lost when a write fails.

The XML button serializes `m_selectedObject` with an `XmlSerializer` for its runtime type into a `StringWriter`. It keeps the text in `m_sOriginalXML` and shows it in an `XMLExplorerForm` owned by this page. With no object selected it simply returns. Reusing `m_sOriginalXML` means that field now reflects the latest XML view. I still need to check what else reads it, in case it is treated as a baseline elsewhere. Errors here are logged and shown as well.

Tests should pin these things down. Clicking Save must never prompt to clear properties. Saving to a chosen path must write a file that deserializes back to an equal object and must leave the page not dirty. A later OK must write to that same path and close the form. OK on a store-backed object must go through the store's save. A failing write on OK must keep the form open and surface the message. XML with an object selected must open the explorer holding the serialized text, and with none selected it must do nothing.